The serializers pass the same "write this value as an object" option under several different names: isStatic, arbitraryValue, serializable, isClientConfig and useOwnerId. Readers cannot tell these are one behaviour. It should have one clear, descriptive name everywhere, with output unchanged.

In this serializer, directEvents and listeners go through Serialize and SerializeAsync with isStatic: true, in both the sync and async paths. A comment warns that those are the only properties given that flag. Other serializers pass what is probably the same option for the same keys, or for Items, under other names. The name isStatic suggests something about static members, not how the value is written. So the comment has to explain the flag instead of the name doing it. I'll rename the named argument to serializeAsObject at every call site and update the comment to match.

A pure rename is the right scope. Changing what the flag does, or splitting it per property, is out of scope. The base Serialize/SerializeAsync overloads probably need their parameter renamed too; that still needs a look. Because callers use named arguments, the compiler should reject any call site still using an old name. A test should pin down that the serialized directEvents and listeners output is identical before and after, for both the sync and async paths.